The test base class and the command-line "macro" command each turn Name=Value pairs into a macro's parameters in their own way. A macro can therefore get different parameters in a test than from the command line. Both should build them identically.

Today the test helper Macro splits each pair at the first '=' and calls SetParameter, while the console "macro" case runs the pairs through Pairs and adds one NamedParameter per entry with Value = p.Value?.ToString(). These two can disagree. A pair with no '=' makes the test's Substring(0, -1) throw, and whatever Pairs does with such input still needs a look. Duplicate names are probably handled differently too: SetParameter likely overwrites an existing entry, while AddRange appends. Any value conversion inside Pairs also only reaches the command-line path.

Rather than patch the test helper's parsing, I'll move the console's pair-to-NamedParameters code into a public static Program.MacroParameters. I'll call it from both the "macro" case and the test helper, so one path exists and tests match the command line. The other test callers of Macro keep their signature. A test should pin down that a Name=Value pair arrives with the expected name and value, and that a value containing '=' keeps everything after the first '='.